HidNinja looks up a joystick's OEM display name under HKEY_CURRENT_USER. Windows keeps that name under HKEY_LOCAL_MACHINE, so on real machines the lookup fails and devices show only their generic Description. The lookup should use the machine hive, and the tests should follow it.

Right now the name lookup opens SYSTEM\CurrentControlSet\Control\MediaProperties\PrivateProperties\Joystick\OEM\ plus the VID/PID through Registry.CurrentUser. On Windows the OEMName value lives under HKEY_LOCAL_MACHINE, so in practice the key comes back null and the caller falls back to Description. The fix is to open it through Registry.LocalMachine and update the comment to match. The null handling stays as it is: a missing key or a missing value still means fall back.

The tests have to move too. SetOemName builds Mono's file-backed registry by hand, one lower-case folder per key, and today it writes under $HOME/.mono/registry/CurrentUser. Mono's machine hive probably does not sit under HOME by default, so pointing HOME at the temp directory no longer isolates anything. I'll set MONO_REGISTRY_PATH on the child process to a registry folder inside the temp home, and have SetOemName write under registry/LocalMachine. That keeps runs hermetic and needs no root. The existing test that expects an OEM name to win over Description then checks the LocalMachine read. The empty-registry case should still fall back to Description.